The field in GiftMsgBoxMediator that records where the last "11-32" message box came from is called `sp`. That name says nothing, so the later `"missp"` check is hard to follow. Rename it to say what it holds, with no change in behavior.

When the "11-32" notification arrives, GiftMsgBoxMediator casts the body to MsgBoxInfo, shows the box, and stores notification.Type in a private string `sp`. Later, in the handler that retrieves the BridgeProxy, it compares `sp` to "missp" and, when that matches, looks at bp.IN_TUTORIAL. The field holds the origin or type of the notification that opened the box. `sp` reads like an abbreviation with no clear meaning, so anyone reading the comparison has to trace back to find out what it stores. I am renaming it to `m_source`, which matches the `m_` prefix the class already uses for m_msgBoxArray and m_clkEvent. This is part of a wider naming cleanup that also touches locals in other classes.

The field is private, so only this class uses it: the declaration, the assignment in the notification switch, and the comparison. Its type, the empty-string default, the "missp" literal and the order of assignment after showMsgBox all stay the same. A test only needs to confirm that a "missp"-typed 11-32 notification still takes the same path.